The business services code no longer compiles. Inside this namespace, plain `Exception` no longer reliably means the system type, and the folder-error logging helper's call signature appears to have changed. It should build again, and synchronization, error logging and auto-upload should behave exactly as before.

In this file, the start-synchronization error handler declares its lambda parameter as plain `Exception`. Other files in the same namespace tree now write `System.Exception` and `System.Tuple`, which suggests that something named `Exception`, probably a namespace or type under `Bradatro.Business.Services`, now shadows the system type. I'll fully qualify the handler's parameter as `System.Exception`. That keeps the fix local and matches the other files. A `using` alias would also work, but it hides the ambiguity from the next reader. The handler still logs "Synchronization Start Failed." with the exception, so that behaviour stays the same.

The auto-upload pipeline passes `result.Job` directly to `LogErrorsWithoutDuplicates`. The helper probably now expects a collection of jobs. Wrapping the single job in a one-element array keeps the same meaning without adding an overload to the helper, though its exact new signature still needs a look.

A test should pin down that a job's `FolderSynchronizationError` entries are logged once per job, with no duplicates. It should also check that a failed synchronization start is still logged and does not throw.